Many experiment scripts hide or lock menu entries on lab objects by writing the bare number -1 into labMenu.iMenuState. A reader cannot tell what -1 means without looking it up, and comments in several scripts disagree on whether it means "disabled" or "locked". Each of these assignments should say by name which menu state it sets, with no change in behaviour.

In this script, setup loops over labMenu.iMenuState for the test tubes and the measuring cylinder and set certain entries to -1. The first tube hides every entry from index 3 up to iCount. The second and third tubes hide every entry except index 2. The measuring cylinder hides from index 2 up, so entries 0 and 1 stay usable. The same -1 literal turns up across many sibling experiment scripts. Their comments call it "disabled" or "locks", while other places assign states such as 2. A named member of the EnumMenuState enum that carries the -1 meaning makes each of these lines readable.

I'll replace every -1 with (int)EnumMenuState.Hide. The cast keeps iMenuState as an int array, so I don't have to retype the array or touch the menu code that reads it. I still need to check that Hide really has the value -1. Otherwise every hidden entry would quietly change state. Loop bounds and the skipped indices (2 for tubes two and three, the j >= 3 start for the first tube, the j >= 2 start for the cylinder) have to stay exactly as they are. A useful test loads the experiment and checks that the same menu entries are hidden and usable as before.